Check 911 never flags a 14Z08Z stay that has only one GHS or D0/D1/D2 billing line. Those stays are exactly the ones it should report, alongside the existing multi-GHS cases, and today they pass unnoticed. Credit notes and other GHMs should still be left alone.

The sansghs and sansghs2 queries try to pick out 14Z08Z stays by their billing codes from INFO_RSFB_V911. The WHERE clause requires V.CODE to be in GHS, FACT0 or FACTA and also requires LEFT(V.code,2) to be in D0, D1 or D2. No code can satisfy both at once, so both tables always come out empty. As a result, the COUNT(*)<2 and COUNT(*)>1 groupings never see a row. The intent is plainly a disjunction, so I'll wrap the two code tests in an OR inside parentheses. The S.ghm='14Z08Z' condition stays ANDed onto them, and the join and NATOP<>'5' conditions stay as they are.

For the test, I'll extend Test911 with a fourth stay, 0000000004, on GHM 14Z08Z with a single GHS line. The expected 911 count should rise from 1 to 2. The existing detail line for F0000000001 should still be found. The credited stay 0000000002 and the 09Z02Z stay 0000000003 should still not be counted.